In the push-notification code for equipment training, the loop over active trainings names its IDs as character IDs, yet they are equipment IDs. The name misleads anyone reading or changing the notification logic and invites mixing up the character and equipment training paths. The names should say what the values actually are.

MakeEquipTrainingPushs gets its IDs from EquipmentManager.Instance.TrainingSystem.GetTrainingIds(). For each one it calls GetTrainingInfo on the same system and skips any null result. Nothing about those values is tied to characters. The names charIDs and charID are probably left over from a character-training push routine this one was modelled on. I'll rename them to equipIDs and equipID. That is a pure rename: the call sequence and the null check stay the same, so behaviour does not change.

The cleanup elsewhere is of the same kind. Values read from "a50" become durability, the gacha ticket counts get proper names, and most magic error codes are replaced with the DaltaRio.eErrorCode constants. I'll still check the rest of this routine for any other leftover char wording. No new test is needed, because the generated pushes are unchanged. A compile plus one quick check that equipment-training notifications still get scheduled should be enough.